In this report form, the selected vehicle's fuel or engine type is meant to be looked up when the selection changes. Nothing ever loads that information from the database, so the lookup finds nothing. Load each vehicle's fuel type so that selection can use it.

SelectionChanged looks the selected vehicle up in vehicleEngineTypes, but nothing in this form fills that dictionary, so every lookup misses. The data already lives in MOVehicles.idFuel, keyed by idMeasureObject, so I'll add a loader that clears the dictionary and reads every row with a non-null idFuel. It maps the id to an EFuelType cast from the smallint column, read with GetInt16. Filtering out nulls in the query keeps the reader from hitting DBNull. Clearing first means a second call replaces the data instead of merging stale entries.

I'll use Torlafen.DBTools.SqlStmt on AGS.SqlConn, as much of the code does. The statement is closed in finally, and any exception is logged through FentaTo.Log.Logs.Log at LogLevel.Error rather than shown to the user. A failed load then simply leaves the dictionary empty or partial. I still need to check where the loader gets called, probably at form load before any selection event. A test should pin down that vehicles with null idFuel are absent, that known vehicles map to the right EFuelType, and that a repeated load does not leave old entries behind.